On the credits screen, the list is sometimes pushed out of place while it is still entering. The clamp that stops the scroll when the last name is one spazio above the bottom reads the name's position mid-slide. Leaving the screen also leaves the covering element behind. The credits should scroll and stop correctly, and should clean up fully when closed.

Each frame the update asks the last entry in utente for its screen position. If pos.y plus its height is below vari.display.y minus vari.spazio, it shifts y back by the difference and repositions contenitore. It does this even before the screen has finished entering. During the slide-in, pos does not yet describe where the entry will end up, because the slide lands at pos only after the delay. So the clamp can fire on a transient value and yank the list. I will guard the position read and the clamp behind entrato, so the check only runs once the entries have settled. A fixed delay would also work, but entrato already marks that state. Before entrato is set, the list is simply not clamped.

Separately, the destroy path tears down each utente and contenitore but not copri, which then lingers on screen. I will destroy copri there too. A test should check that the list stops with the last name exactly one spazio above the bottom after entry, that it does not jump during entry, and that nothing from this screen stays on screen after exit.